The IP tooltip code sets a placeholder string to "Unknown." and then overwrites it on the next statement. The placeholder is never used, and its text differs from the real fallback "Unknown". Please tidy this so the declaration carries its real value. Tooltip output should stay exactly the same.

When ShowIPinTooltip is on, the code declares s as Textual.LocalizeStr("Unknown.") and then reassigns it straight away with a ternary on user.IsOnline(). Online users get their ExtractIp() result, or the localized "Unknown" when that is null, in yellow. Offline users get "Offline" in #008080. The first value is dead: it is never read, and it costs a localization lookup. It also has a trailing period the real fallback lacks, which could mislead a reader or translator. I'll declare s directly from the ternary. That keeps the null-coalescing fallback as the single source of "Unknown" and leaves the comments and the DiscordLink override after it untouched.

Behaviour must not change. A check should confirm the tooltip text for an online user with an IP, an online user without one, an offline user, and the DiscordLink account matched without regard to case. The same tidy-up renames eocmarkup to markup in the OK-box code elsewhere, which is purely cosmetic.